BuyItemInfoPanel no longer compiles. It still refers to AtlasPool and Panel as if they were reachable directly, but those members are now reached through Global.Manager.UI, for example Global.Manager.UI.Data and Global.Manager.UI.Panel. The panel's icon display, its weapon refresh after a purchase and its jump back to the shop need to build and behave exactly as before.

The panel has four bare references that no longer resolve. When it draws an item's icon, it sets weaponSprite.atlas or boxSprite.atlas from AtlasPool.Get(desc.ItemAtlas). After a purchase it calls Panel.ForceRefrashWeapon() and then runs SetInfo again. When going back to the shop it calls Panel.ShowPanel(UI_PANEL.SHOP_PANEL, new object[] { 2 }). The same method already calls Global.Manager.UI.Panel.CloseAllSubPanel(), so the manager route exists. The related files are moving the same way: plain Util becomes Global.Manager.UI.Util, table reads go through Table.Manager, and Shop is now qualified as App.Net.Shop. So the bare names most likely stopped resolving when these members moved under Global.Manager.UI.

I'll qualify each call to match the path the file already uses. I'd rather not add local shortcuts or a using alias, because that would hide where these objects live and would differ from the other files. Whether AtlasPool really lives under Global.Manager.UI.Data is an inference from the pattern and still needs a check against that class. Behaviour should not change. Argument 2 still goes to the shop panel, and ForceRefrashWeapon still runs before SetInfo. A test should confirm three things: the panel builds, icons still load for both the weapon branch and the box branch, and a purchase refreshes the weapon view and the buy count.